When a product definition has no ProductMatrixes, converting it between StanForD 2010 versions drops its ProductVersion, even when the input carries one. The version should be carried over whether or not matrixes are present, so that converted product definitions keep their version information.

In this converter, the ProductVersion copy from productDefOld to newProductDef sits inside the block that builds ProductMatrixes. It only runs when the old definition has matrixes, so a product with a version but no matrixes comes out with no version at all. Nothing about the version depends on the matrixes. Moving the check out to sit after that block, at the same level as the SpeciesGroupUserID handling, fixes it. The other product-definition converters have the same nesting and need the same move. Their conditions differ: some test only for a non-null ProductVersion, others skip empty values. I keep each converter's existing condition so that only the scoping changes.

Here I keep the existing rule that a null or empty Value is skipped, and modificationRestricted is still copied along with it. Tests should cover four cases: a product with a version and no matrixes now gets the version, one with both keeps it, an empty version is still dropped, and a missing ProductVersion causes no error.